Several word-game tools and battle details misbehave. The dictionary maker drops or mangles words when its word list has Windows line ends. Its missing-word report skips words whose hash lands on an entry that lacks them. The dictionary reverse engineer sometimes fails to find words it should know, and it breaks when no dictionary file is set. A score set at once can be overwritten by a count already under way. A summon whose spawned object is not an enemy should be called off quietly. Each of these should behave correctly and be covered by tests.

In the reverse engineer, the hash comparer returns the unsigned difference cast to int. When two hashes are more than half the range apart, that difference wraps and the sign comes out wrong. The ordering is then inconsistent, and the binary search takes wrong turns and misses words that are really there. Using hashA.CompareTo(hashB) gives a true ordering and needs no extra cases. The comparer in the loaded dictionary may use the same pattern, and I still need to check it. Start also calls Save with DictionaryFile.name. When no asset is assigned, as with a component made in a test, that is a null dereference, so it should return before saving.

In the maker, the raw list is split on comma, space and "\n" only. A CRLF file therefore leaves a trailing "\r" on each word, and those words are filtered out or hashed wrongly. Adding "\r" to the separators fixes this, and RemoveEmptyEntries already drops the empty pieces it creates. The missing-word check treats only foundIndex <= 0 as missing, to match bCheckWord. A hit on an entry with the same hash whose word list does not hold the upper-cased word is wrongly counted as found, so I also check m_szWordList.Contains(word.ToUpper()).

The tests should pin these down. For the shipped dictionary, the missing list should equal exactly the first entry's words, because index 0 is the only blind spot left. The reverse engineer, loaded from the same asset, should then find every listed word of length 3 to 8 apart from those. A maker test with a small CRLF asset should write a bytes file that the runtime loader reads back with all three words, and it should delete that file in a finally block.

The last two behaviours live in code I still need to look at. For LerpScoreCount, after Set(100, 1f) has run a few frames, SetImmediate(7) must end the lerp so the label reads "7" once the time has passed. For the baker summon, I replace the smallcupcake prefab with a plain object. Playing a word should then leave exactly one enemy and log no errors. So the summon probably has to check that the spawned object is a real enemy before it registers it, and clean up the object when it is not.